EmblemGeneralLogic needs an emblem's name, name text id, stamina bonus, gold bonus and description, each looked up by emblem type and the level it is read at. It calls these through short entry points on this emblem helper class, and those entry points do not exist yet. Until they do, that emblem screen cannot get the data.

This class already exposes descriptively named getters for emblem data, such as GetEmblemIconUV and GetVIPLevelEmblemUV. It also has a few short aliases that only forward to them, like wpa forwarding to GetEmblemIconUV and to Init. EmblemGeneralLogic probably calls the data getters under short names: aprn, apro, wpc, wpd and wpb. Those names are missing here, so its lookups for name, name text id, stamina, gold and description have nothing to call.

I follow the existing pattern and add one-line forwarders. Each takes (int type, int asId) and returns the result of GetEmblemName, GetEmblemNameTextId, GetEmblemStamina, GetEmblemGold or GetEmblemDescription. The forwarders hold no logic, so the real getters stay the single source of behaviour. I still need to check that those five getters exist with this exact signature. I also need to check that none of the new names clashes with an existing overload; wpa already has two. A test should confirm that each alias returns exactly what its target returns for the same type and level.